Two results in the electricity demand calculation are wrong. For the dishwasher, choosing reference quantity type 5 should use the personalised quantity the user entered. Today that value is only used when the computed per-household quantity happens to equal 5, so the user's choice is ignored. Separately, the CO2 equivalent for gas clothes drying keeps only the last dryer row, so projects with several gas dryers under-report emissions. The dishwasher should honour the type choice, and the gas-drying CO2 should cover every dryer row.

In the dishwasher branch, ReferenceQuantity is first derived from ZoneOccupancyQuantity and NumberOfHouseholds. The code then checks whether ReferenceQuantity equals 5 and, if so, replaces it with Check_Used. That compares the computed value with what is clearly meant to be a type code. The user's option 5 never takes effect unless the arithmetic happens to yield 5, and an ordinary household that comes out at exactly 5 has its value silently swapped for Check_Used. The fix is to test ReferenceQuantityTypeChoice == 5 instead. The check stays where it is, after the occupancy-based computation and before the clamp that raises non-positive values to 1, so an entered value of zero or less is still raised to 1.

A later appliance branch has the same quantity-equals-5 test. Its comment currently says "as for the dishwasher", which will no longer be accurate, so I reword it to state plainly that it tests the quantity value. I am leaving that branch's logic alone for now. It still needs a look, ideally with whoever knows which type choices that appliance supports.

For gas clothes drying, the loop assigns this.CO2_Equivalent_ClothesDrying_kg_kWh on every matching row, so each dryer overwrites the one before it. The primary-energy fields here are per row, but this CO2 field is a project-level total, so it should accumulate with +=. Accumulating only works if the field starts at zero for each calculation run. I need to confirm where it is initialised, because a recalculation on the same object would otherwise keep adding on top of the old total. The g/kWh factor feeding a field named in kg is odd, but that unit issue is separate and I keep the existing comment about it.

Tests should cover three cases. A dishwasher with type choice 5 and a Check_Used value should end up with that value, even when the occupancy computation gives something other than 5. A dishwasher whose computed quantity is exactly 5 under another type choice should keep 5. Two gas dryer rows should produce the sum of both CO2 contributions, and running the calculation twice should give the same total each time.